When a program error occurs and there are no payment settings, the error-report form shows the report in a message box and then breaks: the caller's ShowDialog on the form throws instead of opening and closing cleanly. The log-upload progress text is also wrong: it lags one chunk behind and never reaches the file's full size. When a log file is present, the "enable logging" checkbox stays hidden even though the "upload log file" checkbox appears, and its value is still applied. Each of these should behave correctly. The form should also release the drawing resources it uses to size its status text.

In the constructor that handles the no-payment-settings case, the form shows the report text with MessageBox.Show and then calls Close() straight away. The form has no window handle at that point, so Close disposes it. The caller then calls ShowDialog on a disposed form and gets an exception. The message box is the only output wanted here, and the form should close as soon as it is shown. So I want the close to happen once the form exists, not in the constructor.

The smallest fix is to keep the message box where it is and defer the close by subscribing to Load with a handler that calls Close. Load fires on the first ShowDialog, so the dialog opens and dismisses itself at once, and the caller's ShowDialog returns normally. I considered making every caller check PaymentSettings and skip ShowDialog. That would spread the rule across callers and still leave a form that is unsafe to show. A one-line handler keeps the behaviour inside the form. I'll rewrite the comment above that branch to say why Close is deferred.

The upload progress label is built from logStream.Length - logStream.Position. The existing comment explains the problem: Position is the end of the chunk just read, so for the 70000-byte example the label reads 0, then 32768, then 65536. It trails the upload by one chunk and never shows the total. The local length already holds where the chunk just sent starts. Using Length - length counts the bytes actually sent, so the same file reads 32768, 65536, 70000. The similar status text in the log-submit form should be checked as well. It should use the tracked position, not the stream's, so both forms agree.

On logging visibility, both places that handle a non-empty _logFilePath make uploadLogFile visible and then set both checkboxes from the data store. enableLogging presumably starts hidden, so users never see a setting that is still being applied. I'll make enableLogging visible next to uploadLogFile in both places. The existing note about Checked raising CheckedChanged, and enableLogging calling TALDANEXUtils.SetLoggingValue, still holds.

The three status-text sizing routines each call CreateGraphics, measure the text wrapped at 300 pixels, and then drop the Graphics without disposing it. I'll dispose it right after MeasureString, because nothing after that line uses it. A using block would also work, but the explicit call keeps each routine's layout unchanged and matches how the other forms are being fixed. The extra 50 pixels of height for the failure text, and the centring, stay as they are.

For the test, the existing submitted-report test should keep passing when the report is built through a small local factory. I'll then clear PaymentSettings through a shared helper that edits and saves the stored config. The SetStartDate test uses the same reflection, so that code moves into the fixture. Then I'll call ShowDialog on a new report while an answering hook closes any dialog that appears. The test should pin down two things: ShowDialog does not throw, and exactly one dialog is answered, the message box, not the exception form. That shows the form closed itself rather than needing a user to dismiss it.